The toolbar drop reader does not build for every framework the plug-in has to target. Its two regex scans, for command-shaped tokens and for splitting icon names, run LINQ straight over the regex match collection. Dropping a command from a Rhino toolbar onto the add-command dialog must keep working on every target.

Two places in RhinoToolbarDropReader call Select straight on the result of Regex.Matches. The first finds the first command-shaped token that Rhino.Commands.Command.IsCommand accepts. The second splits compound icon names such as "ArrayCrv" into tokens and maps them through RhinoTokenAliases. On modern .NET, MatchCollection implements IEnumerable<Match>, so this compiles. On .NET Framework it probably exposes only the non-generic IEnumerable, so LINQ cannot see the element type and the build fails there. I believe the plug-in also has to build against that runtime.

The smallest fix is to add Cast<Match>() before each Select. It does nothing on newer runtimes and keeps the query shape, so no loops need rewriting. OfType would also work, but every element is a Match, so Cast states that more plainly. The regex patterns, the alias lookup and the IsCommand filter all stay as they are. I still need to check the other files for LINQ over MatchCollection. A test should drop plain text such as "_Line" on AddCommandForm and check that the Line command is selected, so the drop path is exercised on each target.